When a Movement object is destroyed, its handler stays subscribed to the "Default" load balancer, so ticks keep calling it for a dead object. Destroyed objects should no longer be moved by ticks, and they should not leave handlers behind on the balancer.

Today Start fetches the balancer with uPLoadBalancer.GetLoadBalancer("Default") and adds MoveObject to OnLoadBalance, but it never keeps the reference and never unsubscribes. The delegate holds the component alive, and every tick still runs MoveObject, which adds _moveDirection * speed to _transform.position after the GameObject is gone. A shared balancer also collects one dead handler per destroyed mover.

I'll keep the balancer in a field when subscribing and remove MoveObject from it in OnDestroy. Calling GetLoadBalancer again in OnDestroy would work too, but holding the same instance we subscribed to is simpler and avoids a lookup during teardown. The null check covers an object destroyed before Start runs, where nothing was subscribed. The test should destroy one child, run more steps, and assert that its position has not changed.